The AISC 360-05 equation classes log their formulas using localization values (Localization.SetUnit and Localization.TableSymbol) as the markup for unit and symbol formatting. Equation styling should not depend on localization data. We want every equation log to take its unit and symbol formatting from one equation-specific styling source, so the rendered equations keep their current look and do not change when localization content changes.

Each AddEquationToLog call in these equation classes passes a fixed block of six formatting entries ahead of the display names and values. Index {2} is Localization.SetUnit, and each value string wraps its unit in it. Index {3} is Localization.TableSymbol. Both come from the localization class even though they are formatting tokens, not translated text. This ties equation rendering to localization. A change there could restyle every equation, and nothing marks these entries as equation markup. I will replace the two entries with equation-level style constants, EquationStyles.EQ_UNITS and EquationStyles.SYMBOL, and keep them at the same indices. Because every placeholder in the templates ({5}, {6} onward) is numbered against this block, the order and count must not move. The scaled and unscaled templates already differ by one index after {6}, and the comments warn about that offset. I need to confirm the new constants hold the same markup values, or the logged output will change.

The same six-entry prefix appears in many equation files, and I have to update all of them together so no class keeps the old localization references. Other files in the project probably need the same edit. A test should render a scaled and an unscaled equation and compare the output text before and after, placeholder by placeholder. It should confirm that the unit and symbol markup and the positions of the substitutions are unchanged.